In the GPS input prompt layout code, the database connection string is built in a local with a vague name, `str`. It is hard to tell what the value means as it passes through the override and decrypt steps. Give it a name that states it is a connection string, so readers follow it easily. Behaviour must stay exactly the same.

Right now a local called `str` holds the connection string. It starts from the MasterConnection override, with the program's database name as the fallback. The Download override then replaces it, and ValidationFiles.DecryptDecodeConnectionString decrypts the result. Its length decides whether the query runs, and the same value is passed to the ITConnection constructor. The comment above explains the steps, but the name says nothing. This matches a wider cleanup of generic locals such as `str`, `index` and `flagN` into prefixed names like strNextPrompt and bSimulatorActive. I'll call it strConnectionString to fit that pattern.

This is only a rename inside one method. I change the declaration, both reassignments, the length check and the constructor argument together, and nothing else. Before that, I need to confirm that no other local or field in this scope already uses that name. There is no logic change and no edge case to handle: an empty result still skips the query. A test should simply confirm the code compiles and that the empty and non-empty cases behave as before.